The database tests for the 011 EF Core layer build their connection strings by hand and open the forest and result contexts straight through the context factories. The program itself does none of this: it goes through DBInfo and the configuration panels, where the PostgreSQL password is stored encrypted. So the tests can pass while the path users actually take is broken. I want the tests to create and read back databases the way the select-database dialog and the new-project page do. They should also cover the panels' required-table check, and the import failing cleanly when the bundled ForestDB data is missing.
</thinking_mode>

Today the test class builds its PostgreSQL connection string with an NpgsqlConnectionStringBuilder that holds the plain password "planstart". The SQLite string is just "Data Source=" followed by a temp path. The theory then calls ForestDbContextFactory.CreateDbContext and ResultDbContextFactory.CreateDbContext with the provider and that raw string, and checks existence through ConnectionValidator.Create(provider, forestDb).Exists(). None of this touches the code the program runs. The configuration panels build strings through DbConnectionStringBuilder, which keeps the password encrypted, and DBInfo plus the DbInfoExtensions decrypt it when opening. If that decryption step or the DBInfo wiring broke, these tests would stay green.

The fix is to build connection strings with DbConnectionStringBuilder.Postgres (host, database, port 0, user, password) and DbConnectionStringBuilder.Sqlite. Each database is then wrapped in a DBInfo and opened with CreateForestContext and CreateResultContext. Existence is checked with DatabaseExists instead of a validator on the raw string. I keep forestDb and resultDb as forestInfo.ConnectionString and resultInfo.ConnectionString because the later ConnectionValidator checks still take a string. The validator receives the encrypted form, so whether it decrypts on its own is worth a look.

I could have kept the factories and decrypted in the test. That would just duplicate the program's logic, and the point is to exercise it. Likewise, the program creates databases asynchronously, so the forest side uses CreateDatabaseAsync, SaveChangesAsync and SingleAsync, and the test becomes async Task. On the result side, I create the schema through DatabaseMaintenance.UpdateIfNecessary, which is probably what the program calls when it opens a result database. That also covers the path where an absent or empty database gets its schema. I should confirm that UpdateIfNecessary creates a missing database rather than only migrating an existing one.

The configuration panels also check required tables, so I add two assertions. IsValid(["Area", "TreatmentUnit"], false) on the forest validator should be true. IsValid(["Area"], true) on the result database should be false, since it lacks Area and, having tables, is not mistaken for a new, empty database. The second argument's exact meaning, whether an empty database is allowed, is my reading of the panels and should be checked against ConnectionValidator.

Then there is a new fact for the importer. DatabaseDataImporter.ImportData reads the bundled data from ForestDB next to the program, and the test runner's folder has no such directory. Given a freshly created SQLite forest database and includeDemoData false, the import should return a result whose IsSuccess is false and whose Error is a FileNotFoundException. It should also remove the database it was filling, so DatabaseExists is false afterwards. That last point matters because a half-imported file left behind would later pass the existence check in the dialog. This test depends on the runner really lacking ForestDB. If the test project ever copies that folder into its output, the test would need another way to point the importer elsewhere.

Cleanup in the finally block stays as it was: EnsureDeleted on fresh contexts, which now come from DBInfo. The new usings cover DbHandling, the DbConfiguration forms namespace for the builder, and the Extensions namespace for the DBInfo helpers. Both engines still run through the Engines member data, so PostgreSQL exercises the encrypted-password path and SQLite the file path.